Platform startup can hang: whoever waits on the initialization result is never notified when the platform becomes ready, or when user storage creation fails. A storage deletion failure shows the player no notification, and loading a named save checks a generic "does a save exist" instead of whether that specific file exists. Shutdown also leaves the online-state handler subscribed. Initialization must always complete, errors must be surfaced, and loading must target the requested file.

In the initialization flow, the promise held in `result` is never set on any of the paths I am fixing. Those are the successful storage-initialize callback that flips `IsReady` to true, the `OnError` handler that calls `HandlePlatformError(PlatformError.StorageCreationError)`, and the branch that sets `IsReady` directly without creating storage. Callers chained on that promise probably stall forever. I'll resolve `result` with `new Nothing()` on all three, including the error path, so startup continues and the error notification does the user-facing work. I have not checked whether any other branches of that method leave `result` unset; that still needs a look. `HandlePlatformError` has cases that show a notification with `PlatformController.ConfirmMessageBox()`, but nothing for `StorageDeleteError`, so I'll add a matching case.

`LoadSaveGame(saveFileName)` gates on `DoesSaveGameExist()`, which ignores the name passed in. I'll check `mSavegameStorage != null && mSavegameStorage.Exists(saveFileName, "sav")`. The null check matters because storage may not exist when the no-storage branch made the platform ready. In shutdown, `GamePaused` and `GameUnpaused` are unsubscribed but `OnlineStateChanged` is not, so a stale handler can still fire. I'll remove it there too. Tests should show that the initialization promise resolves on success, on the storage-creation error, and on the no-storage path. They should also show that loading a missing named file takes the not-found path even when other saves exist.